The play-through tests repeat themselves. The rest site's job change and taking bought armour back off are each checked in their own test of the field suite. Each of those tests starts its own run and walks through menus that the party-menu tests already open. Several tests also spell out the title-screen clicks for starting a new run by hand. The suite should cover the same player-facing behaviour in fewer, longer journeys, with each behaviour asserted once in the suite where it belongs. This keeps the slow UI-driven suite quicker and easier to maintain.

Today the party-menu job test starts a run and shows that the Jobs page refuses a change on the map. It then enters the inn room and picks the other job there. Separately, the field tests open the rest site and click "Change jobs". They wait for the FieldMenu to be in a job-switch session on the Jobs state, click the other job's JobEntry, and check the leader's job. That second test repeats most of the first test's setup: a run, a leader, and an unlocked second job. I want to fold the rest site into the party-menu test, between the map refusal and the inn.

Ordering matters. After the rest site, the leader already holds `other`, so picking `other` at the inn would prove nothing. The inn step should pick `first` and assert the leader is back on it. That shows both places really change the job. After the rest-site pick, I press Cancel and assert that IsJobSwitchSession is no longer true, so the session ends cleanly before the inn room loads. I rename the test to say the change happens at a rest site or the inn, and update the class summary to match. The headless rest-site test stays in the field suite, because it checks a different path.

The same idea applies to equipment. The field test buys a padded vest, equips it, checks the bag and max HP, then removes it. The equip-lesson test already buys and equips that vest through the tutorial. So I capture the leader's "maxhp" before the purchase. Once the vest is worn, I assert as one tuple that none are held and that max HP has risen by 5. Then I click the chest slot and click the slot's only UnequippedEquipmentEntry, which is the Remove entry. The chest should then be empty, one vest should be back in the bag, and max HP should return to the captured value. Using Single() relies on there being no other chest gear in the bag at that point. That holds in this run because the only gear bought is the vest. I do this after dismissing "equip_done", so the lesson does not intercept the clicks.

To count what is held, I add a small Held(id) helper. It sums the counts of the inventory stacks whose itemId matches, so a split stack still counts correctly. The local Live<T> helper goes away from this class. FieldTests and BattleTests both use Live through `using static GameRun`, so it probably belongs in GameRun now. I need to confirm that it is defined there with the same active-in-hierarchy filter.

The two tests that boot with tips spell out "Slay Map", a frame wait, and "Level0". I replace that with NewRun(), which should be the shared GameRun step that starts a new run from the title. I need to check that it leaves the run at the same point, since the next assertion waits for the "party" tip. Elsewhere in the same consolidation, the sigil-pick test joins the first-fight battle test. The pause menu test then drops its separate main-menu leg and second run, and quits straight from the main page it returns to from the party page.

After these moves, the tests must still pin down several things. The map refuses a job change. The rest site opens the Jobs page in a job-switch session and applies the pick. Cancel ends that session. The inn applies a further change. Equipping moves the vest from the bag to the slot and adds 5 max HP. Remove reverses both.